The report viewer has two problems when running a query. The print template is never loaded when a template path is actually set. And if the background query fails, nothing reports the error, so the user gets no message and the Execute button probably stays disabled. Both should work.

Two faults show up in the query execution path. First, the template guard checks `_printtemplatefilePath == null`, but inside it the code compares the same path to "" and calls File.Exists on it. That inner branch can only make sense for a non-null path, so the template is never used. The condition should be inverted to `!= null`, which leaves the inner empty-string and existence checks as the real filter.

Second, the worker that calls sqldb.ExecuteDataSet and copies Tables[0] has no error handling. A bad query throws off the UI thread, and setVal is never reached. I'll wrap only the execute-and-setVal part in a try/catch. In the catch I marshal back with BeginInvoke, because this code is off the UI thread and must not touch controls directly. There I hide panel_status, show the message through Current.ExtractErrorMessage, and re-enable BtnExecute. I leave the tprogressForm close after the try so it still runs when the query fails. A test should run a failing query and check that the message appears and the button comes back. It should also check that an existing template file is now picked up.